Once the turnover summary admin screen is docked, its search panel is hidden. There is no dependable way to bring it back so an administrator can press Refresh and see the server's turnover summary. The panel's tab should show the search again, and Refresh should ask the server and list the returned summary rows.

On frmAdminTurnoverSummary the search panel, holding btnFind, is hidden after the form is shown. I want to confirm that clicking the button inside the AutoHidePanel tab actually makes the search visible again. I also want to confirm that the find request goes to /TurnoverSummary and that the reply lands in ctlInheritedList. The payments and OFS books are getting similar attention to how their filter panels dock next to Refresh. So the fix probably sits in shared docking or auto-hide code, and that needs a look rather than a guess about this form alone.

The test should pin down three things. Refresh is not visible before the tab is clicked and is visible after. The one request made starts with "/TurnoverSummary?". A canned reply containing a single data row yields exactly one ListView item. I find the tab control by its type name, because the AutoHidePanel type may not be reachable from the tests. I wrap the click in AdminTests.MessageOf so any message box it raises does not block the run.